In the SIM protocol code, several local byte buffers have meaningless names. The template copied out of each EF-DIR record is called `ssss`. The data portion returned from APDU responses and read back in the record and binary readers is called `ziptDataObject`. These names say nothing about what the buffers hold, so the EF-DIR parsing and the file-reading loops are harder to read and review than they need to be. Give these locals descriptive names that match their contents. Behaviour, including what is read from the card and how it is parsed, must stay exactly the same.

In the EF-DIR loop, a buffer of `length + 2` bytes is filled from `result`. That covers the tag, the length byte and the content. The index is then advanced past the record's padding using `dir.RecordLength`, and the buffer goes to `Aid.Parse`. Only USIM applications are kept. The comment beside it already calls this a template, so `ssss` should simply be `template`.

Elsewhere, the method that strips the trailing two status bytes from `APDUResponse` copies the rest into `ziptDataObject` and returns it. The record-reading loop and the two binary-reading paths use the same name for the result of `ReadRecord` and `ReadBinary`. The binary paths are the full `ChunckSize` chunks and the final `readrest` remainder. "zipt" is unclear and suggests compression, which nothing here does. What the buffer holds is just the response data object, so `dataObject` fits.

I'm only renaming locals; no field, parameter, method signature or comment changes. That keeps it a pure refactor. I'm also leaving `ChunckSize`'s spelling alone: it is probably a class-level member, so renaming it would reach beyond these methods. Likewise `oldstatus` and `readrest` stay as they are, since they are readable enough.

Each `ziptDataObject` is declared inside its own block: the else branch, the for bodies and the `if (readrest > 0)` block. So `dataObject` cannot collide in any of them, as long as no enclosing scope already declares that name. I need to check this in the surrounding methods, because C# rejects a local that shadows one in an enclosing scope. The same check applies to `template` in the EF-DIR loop. I should also make sure no other use of the old names is left anywhere in the file, or it won't compile.

No behaviour changes, so existing tests need no updates and nothing new needs to be asserted. Still, I want whatever tests exist to cover both paths. One is EF-DIR parsing: a record whose length byte gives a template shorter than `RecordLength` should still be parsed as a USIM AID, and the next template should be read from the next record. The other is a binary read whose size is not a multiple of `ChunckSize`, so the remainder path runs and lands at `fileSize - readrest`. Those paths should produce identical bytes before and after the rename.